Calling the border-removal helper on a control in a form that is still being built forces the control's native window to be created too early, before the form's own window exists. This can break parenting and layout. Borders should be removed without creating any window handle, for text boxes, labels and user controls.

Right now RemoveBorder reads control.Handle and passes it to WinApi.GetWindowLong and SetWindowLong with GWL_STYLE to clear WS_BORDER. Reading Handle creates the native window on the spot. When this runs during form setup, the control's window comes into being before the form's. That explains the early creation. Style bits set this way are also probably lost if the handle is ever recreated. The managed BorderStyle property on TextBoxBase, Label and UserControl has no such problem. It is just stored until the window is made, so I set BorderStyle.None through a type check and never touch Handle.

With nothing else in RemoveBorder using GWL_STYLE and WS_BORDER, I drop both constants. Any control that is not one of those three types is now left alone and no longer gets its border removed. I still need to look at the callers to confirm they only pass these types. A test should call RemoveBorder on a textbox, a label and a user control without handles, then check that BorderStyle is None and IsHandleCreated is still false.